Across the client forms, every catch block that reports an unexpected failure calls Thread.Exception.Raise with the source "BrabevexCl" and a bare literal 36 as the error number. Nothing at the call site says what 36 means, and the same magic number is copied into many handlers. That makes the code hard to read and easy to get wrong when someone copies a handler. The handlers in this form, and the others like it, should say by name that they are raising the generic "unexpected error" code. The code reported to users must stay the same.

Each catch handler in this form has the same shape. If Thread.Exception.Number is still 0, meaning nothing has been raised yet, it calls Thread.Exception.Raise("BrabevexCl", 36, exc.Message, exc) and then Thread.Presentation.ShowException(). The 36 is the catch-all "unexpected error" number for the BrabevexCl source. The same literal appears in five handlers here and is copied across many forms in several namespaces, with no explanation.

I am replacing the literal with a named member, ErrorCode.Unexpected. Then the intent is readable, and there is one place to change if the number ever moves. I prefer a shared named code over a private const in each form, because the problem is the duplication across forms and a per-form constant would just copy it again. ErrorCode.Unexpected has to keep the value 36, or the codes users and logs see will change. I should also check whether Raise takes an int, so that an enum member needs either a cast or an overload. A const int avoids that question.

The type is probably meant to live in the Brabevex.Client namespace. Forms that don't already import it need a using Brabevex.Client directive, and I need to check whether this file does. The same replacement goes into every other copy of the handler, including the three-argument Raise call that passes no inner exception. The Number == 0 guard and the ShowException call stay as they are. A useful test asserts that ErrorCode.Unexpected equals 36, and that a handler triggered with a fresh exception ends up with Thread.Exception.Number of 36.